When the app relaunches itself as a temporary copy to apply an update, that copy ignores the app's settings file. It therefore falls back to defaults such as ServerHost instead of the configured server. The updater should use the same settings as the main app, and the temporary copy's leftovers should be cleaned up afterwards.

Right now the update flow copies Application.ExecutablePath to new_file and runs that copy with the current pid and a hex-encoded url. .NET reads app settings from a config file named after the running executable, so the copy looks for new_file plus ".config". That file does not exist, so settings like ServerHost revert to their compiled defaults. The fix I'm choosing is to copy the main executable's ".config" next to new_file, with overwrite enabled, and only when the source file exists. Passing the host on the command line is an alternative, but it would cover only one setting and mean changing argument parsing.

Cleanup has to match. The background thread that deletes file_path once it exists and is unlocked (per App.IsLocked) should also delete file_path plus ".config". File.Delete does not throw when the file is missing, so a run with no config is still fine. A test should check that the updater copy resolves the configured ServerHost, and that both files are removed afterwards.